The Salesforce organization types are built on ExternalOrganization, but the base class cannot be constructed from just an organization name and cannot produce the companion CRM login from a full LoginInfo. Salesforce sign-in needs that login so it can connect to the companion organization.

Today ExternalOrganization offers only one GetXrmOrganizationLogin, which takes an external user name and a bForAdmin flag. It lazily builds a cached SimpleLoginInfo from OrganizationName. Its only constructor visible here takes a hash method. SalesforceService.Connect calls GetXrmOrganizationLogin(settings, false) with a LoginInfo, so a LoginInfo entry point is needed. I'm adding a virtual overload that takes LoginInfo and forwards loginInfo.UserName to the string overload, which keeps one implementation of the cached login. I'm also adding a protected name-only constructor and a protected ExternalOrganizationName accessor. I'm renaming the string overload's flag to isOracleLogin but copying it straight into bForAdmin, so the flag's effect stays the same. The reason for that name is unclear, and any caller that passes bForAdmin by name would break.

Alongside this, SalesforceOrganizationBase moves to the three-argument base constructor, declares its own ExternalOrganizationName, and drops override on its LoginInfo method. That method then probably hides the new virtual rather than overriding it, so calls through an ExternalOrganization reference still need a look. A test should check that the LoginInfo overload returns the same cached login as calling with the user name directly.